The rule-editing code in the geometry model is full of redundant casts. Values that already have the needed type are cast again: a double cast of CurrentRule.BackOffset to DeltaZEntry, and a cast of CurrentRule.CurveGeometry.Value to ProfileCurveGeometry. The same pattern shows up across related editors. This noise hides which conversions actually matter. The cleanup should change no behaviour and still compile cleanly.

In this editor, initializing the back offset copies CurrentRule.BackOffset by casting it to DeltaZEntry, calling ShallowCopy, and casting the result to DeltaZEntry again. The inner cast only makes sense if BackOffset is not already typed as DeltaZEntry. I'll still confirm that on the rule class, but the other editors drop the same inner cast on RadiusEntry, which suggests these properties are strongly typed. The outer cast has to stay, because ShallowCopy probably returns a base entry type. Likewise, the curve geometry default casts CurrentRule.CurveGeometry.Value to ProfileCurveGeometry. That cast is redundant if the option entry is generic over that enum. The conditional's other branch, ProfileCurveGeometry.VerticalParabola, already has the same type, so the expression keeps its type without the cast.

I prefer removing only the redundant casts over rewriting these initializers with `as` or pattern matching. That keeps runtime behaviour identical. One edge case: if BackOffset were ever a different subtype, the old inner cast would not have thrown, and removing it changes nothing because the value is declared as DeltaZEntry. The other editors get the same treatment in the same pass. No new tests are needed beyond the build succeeding and the existing editor tests still passing. Those tests should cover copying the back offset and defaulting the curve geometry to VerticalParabola when there is no current rule.